The energy countdown assertion in the BattleAroundTests energy test is flaky. It expects the timer text to equal exactly 3 seconds, but the game's own timer keeps counting after the lobby answers. The check should pass reliably however long boot and rendering take.

Right now the test freezes the server clock at `start` and sets `EnergyTick` to `start - 597`, leaving 3 seconds until the next energy. It then asserts that `_txtRemainTime.text` equals exactly `Util.GetReplaceTime3(3)`. Only the server's clock stands still, though. The game's timer starts counting down from the moment the lobby's answer arrives. By the time the assertion runs it may already show 2, or even have rolled over, so the exact match is racy and the margin is tiny.

I'll widen both sides. I'll move `EnergyTick` to `start - 590`, giving 10 seconds of headroom, and accept any displayed value from 1 to 10 through `GetReplaceTime3`. That is probably `System.Linq`'s `Enumerable`, so the using directive still needs a check. The energy count stays at "10/30", and the clock is still restored to `RealNow` afterward. The later part, where MNTimeControl gives energy back, probably now waits up to 10 seconds, so its waits need a look.